The daily rewards list UI is hard to read because its local variables have meaningless generic names such as obj, obj2, num and component. To learn what each one holds, a reader has to trace where it came from. The same habit shows up in other UI and manager classes. I want these locals renamed to say what they hold: the containers being destroyed or created, the step counter in the search for the next available tile, and the final reward's position tween. Behaviour must stay exactly the same. This is a readability cleanup only.

In DailyRewardsListUI, the clear-down loop passes the gameObject of each DailyRewardContainerUI, named obj, to DestroyImmediate. The rebuild loop instantiates containerPrefab into obj2, parents it to rewardsGrid, names it, sets it up and adds it to _containers. The search for the next available tile counts iterations in num and breaks once ++num > 100. The final-reward setup fetches a TweenPosition into component and sets its from to the chosen container's localPosition. None of these names tells the reader what the variable is.

I'll rename them for their role: container in the destroy delegate, newContainer for the instantiated prefab, steps for the loop guard, and finalRewardTween for the tween. I'm renaming rather than restructuring, for example replacing the counter with a bounded for loop or inlining the tween lookup. Any restructuring risks changing the wraparound and cap semantics, and the point here is a change with no behavioural effect. The existing comment about the 100-step cap still describes the code correctly, because only the counter's name changes. The comparison, its pre-increment, and the break all stay as they are.

There are a few traps to check. Each new name must not shadow or collide with an existing identifier in its scope. The method that skips tiles already has a parameter called container, and it is used inside the FindIndex lambda. That is why the destroy delegate's name is safe only because it lives in a different method, and I need to confirm that. newContainer avoids any clash with the _containers field. The other renamed files follow the same pattern: model, objective, tweenPoint, containerIndex, amountText, playSound. In WeaponManager the temporary obj can be dropped entirely, returning the Array.Find result directly with the lambda parameter named weapon.

No new tests should be needed, since there is no behavioural change. The bar is that the project compiles and that existing behaviour holds. Rebuilding the list should still produce one container per DailyRewardData, named "reward_container_" plus its id. The tile search should still stop after the same cap. The final reward's tween should still start from the selected container's position.